In the intro, the timed fade objects never appear. Each object's turn only fades its alpha up, but the objects were deactivated at start-up, so they stay hidden. Each object should become visible and fade in when its time comes, and the previous one should fade out.

The old comment says it outright: a loop in Start disables every entry in GameObjectWithTime, and later each step only calls iTween.FadeTo with alpha 1 on the current object, which does not reactivate it. The previous entry (index-1) is faded to alpha 0 rather than deactivated. So from the first step on nothing is ever shown. The fix is to call SetActive(true) on the current object right before its fade-in. The alternative would be to drop the disabling loop in Start, but then every object would be visible at full alpha until its turn.

Since the previous object is only faded and never deactivated, it stays active. The new test in StartTests expects both fade objects to be activeSelf after 2.5 seconds, with times 1 and 2. The switcher test alongside it uses per-object Time[index] delays. I'll update the comment so it no longer describes the hidden-object bug.